When a transmission gets a response, the response file name is built by replacing every occurrence of the extension text, not only the trailing one. A file like "ped_0000065.xml.xml" ends up with a mangled name. Only the final extension should become ".err", matching how COVE files are handled.

Right now, when a send goes through, this transmitter writes respText to rutaDestino. The file name comes from Nombre_archivo.Replace(Path.GetExtension(Nombre_archivo), ".err"). Replace swaps every match of the extension text, so a name with ".xml" earlier in it gets that part rewritten too. The comment next to the line says it copies COVE on purpose. The COVE error path is moving to Path.ChangeExtension, so keeping the copy here would leave the two inconsistent and keep the bug. I'll switch to Path.ChangeExtension as well. It only touches the trailing extension, and when the name has no extension it appends ".err" where Replace would throw, since GetExtension returns an empty string and Replace rejects an empty search value. I'll update the comment to say both of these things. The Success notification stays the same.

For the test, I'm adding "ped_0000065.xml.xml" to the manual listing, which raises the expected count from 3 to 4. The test should check that "ped_0000065.xml.err" appears under RutaOut\Respuestas. The existing "ped_0000063.err" check stays in place.